The report settings view model exposes a property named ListOfAggrigations, which is a misspelling of "Aggregations". The name is public and probably bound from the report screen's XAML, so the typo leaks into bindings and makes the code harder to search and read. The property should be spelled correctly everywhere. The aggregation summary text on the report screen must keep updating exactly as it does today.

The view model has a public string property, ListOfAggrigations, that sits beside ListOfGroups and ListOfFilters. It is refreshed in three places. The Settings setter fires it when a new settings object is assigned. The BackNotification callback of the params view fires it when p is not "1"; when p is "1" that callback fires ListOfGroups instead. The report-selection handler fires it after it resets the filters. Every one of these notifications uses nameof, so renaming the property renames them all together at compile time. Keeping the misspelled name behind an alias, or adding a second forwarding property, would leave two names to keep in sync for no benefit, so I rename it outright.

The part the compiler will not catch is binding paths. Any XAML element bound to ListOfAggrigations will probably keep compiling with the old path and simply go blank at runtime. I still need to look through the report views for that string, and through any code that passes the name as a literal. A check afterwards should confirm that choosing a report, and coming back from the aggregation parameters screen, still refreshes the aggregation summary text.